Two tests in the SearchManager test suite for the property panel both edit a custom property through the UI. Each one repeats the same seven-line sequence: switch to the Custom tab, select the row, simulate a click on its value cell, type the text and press Apply. The copies differ only in the row name and the value. When the panel's internals change, both copies have to be fixed in step, and the tests are harder to read than they need to be. I want that UI interaction written once, so each test states only which property it sets and to what value.

Today PropertyTabShowsTheFileAndApplyWritesACustomProperty and the test that writes "Owner" each reach into the MainForm by reflection. They fetch PropertyPanel and then PropListView. They click ToolButton_CustomProperty and look up the row by key in list.Items. They mark the row Selected and take the bounds of SubItems[1]. Then they call PropListView_MouseDown with a left-button MouseEventArgs at the cell's X + 5, Y + 2, set TextBox_Value.Text and PerformClick Button_Apply. The two blocks match except for "Material"/"Brass" versus "Owner"/"Bob". The duplication serves no real need.

I'll pull this into a private static helper on the test class. It takes the form, the row name and the text, and it rebuilds panel and list from the form using the existing Member and Call helpers. I considered passing the panel in instead. Taking the form keeps call sites to one line, and in the second test it lets me drop the local panel and list variables that existed only for this sequence. The first test still needs its own panel and list locals, because it asserts that a row shows "top.sldasm" before applying. Those locals stay, and they now sit beside the helper's own lookups. That's harmless.

Behaviour has to stay identical: same order of the tab click, the selection, the synthetic MouseDown offset inside the value cell, then text and Apply. The bounds must be read after the tab switch so the row exists and is laid out, which the current order already does. list.Items[name] returns null for a missing key. The helper would then throw a NullReferenceException, as the inline code does now, so failure behaviour doesn't change. I'll give the helper a short summary comment.

Nothing outside the test file changes. The check is that both tests still pass unchanged. The first must still find "prop:Material=Brass" in the written assembly file. The second must still read "Bob" from FileIO.CustomProperty.GetAllPropertys for "Owner". Those assertions already pin the end-to-end write, so I'm not adding any new tests.